The test classes each keep their own copy of the "launch and dismiss the start announcement" step, and some reach into other test classes for data-editing helpers. Launching the town should be one shared step that every test uses the same way. That way the copies cannot drift apart, and fixing the step means fixing it in one place.

MapGestureTests has a private LaunchTown that calls Launch, taps AnnouncementDialog(Clone)/okButton, then waits 2. WorldTownTests and WorldTests each define their own LaunchTown taking an optional data folder. EventsTest has the same step under the name Start. I am moving the helper into GameTest as a protected LaunchTown(dataFolder = null) so that every subclass inherits it. Player, Change, Answer, DataWith and SetPlayer go to the base class along with it.

The shared version must not wait, because the world and events tests probably do not want an extra two seconds. MapGestureTests is the only copy that waits. Its gesture tests do need the view to settle before they read Offset and Scale. So I am deleting the private method there and putting Do("wait 2") right after LaunchTown() in both the drag test and the pinch test. I am not adding a flag to the base method just for one class. The drag and pinch assertions should still pass, which confirms the wait landed in the right place.